The export of cross-section dimensions for I-sections and angles produces wrong or empty values in the last columns. The I-section flange radius and taper, and the angle's second radius, are looked up under property names that do not match the dimension interfaces, so those cells come out blank or wrong while the neighbouring columns are fine. The exported rows should carry the real values for these three dimensions. The lookups should also be tied to the interface members, so a later rename is caught at compile time.

When the code builds a row for an I-section, every column except the last two builds its key from nameof of ICssDimensionISection and the member. The flange radius and the taper still use the hard-coded strings "ICssDimensionISection.rf" and "ICssDimensionISection.taperF". The angle row has the same split, ending with "ICssDimensionAngle.rf". Those keys probably do not match the interface members any more, since the members now appear to be named r1 and tapperF on the I-section and r2 on the angle. ReadProperty is then handed a path that does not resolve, and the Number cast and division yield a bad cell instead of the stored dimension.

The fix I want is to build these three keys the same way as their neighbours, from nameof of the interface and member. The compiler then checks them and they cannot drift again. Simply correcting the strings would work today but keeps the weakness. The spelling "tapperF" looks odd. I'll keep it, because the member is named that way and the key has to match. The unit divisors stay as they are: 0.001 for the radii and 1 for the taper.

I should check that ICssDimensionISection really exposes r1 and tapperF and that ICssDimensionAngle exposes r2. I also want to know whether r1 is the flange radius meant for this column. I should search the rest of the project for other literal "rf" or "taperF" keys. A test should export one I-section and one angle with known radii and taper and assert that the last columns show those values, scaled to millimetres for the radii.